The PMI note frames each check their layout and anchor element against their own private names for what is really the same small set of cases. This note uses VTDFT_RECTROUND, VTDFT_HEXAGONREGULAR, VTDFT_RECTANGLE and ANCHORELEMENT_SYMBOL. The other frame types use different names again. The shared display-type and anchor-element enums are being moved to one common vocabulary: content only, frame only, frame and content, plus a text anchor. This note needs to use that vocabulary too. Its rule must stay the same: text for layouts that show content, outline for layouts that show a frame. Without this, it won't build against the shared enums.

The note has two drawing paths, around lines 474 and 978. Both follow the same pattern. If AnchorElement is not ANCHORELEMENT_SYMBOL, the code checks the layout. When the layout is VTDFT_RECTROUND or VTDFT_HEXAGONREGULAR, it adds the lettering angle and draws the text. Then it updates the bounding box unconditionally. When the layout is VTDFT_HEXAGONREGULAR or VTDFT_RECTANGLE, it draws the outline. The first path draws it as a closed loop (mode 2). The second draws it as a line strip (mode 3) that leaves the right side open for the arc. So hexagon gets both text and outline, rounded-rectangle gets text only, and rectangle gets outline only.

The problem is that PMIFRAME_DISPLAYTYPE and PMIANCHORELEMENT are shared across every frame class, and each class refers to them by its own idiosyncratic names. Those names are being collapsed to a common set in the other frame classes (the octagon, hexagon, box and arrowhead variants). Once the old member names are gone, this file stops compiling. Beyond that, a reader can't tell which layout means what without memorising each class's naming.

I'll keep the structure exactly as it is and map the roles onto the common members. VTDFT_RECTROUND, the text-only case, becomes CONTENT_ONLY. VTDFT_HEXAGONREGULAR, the both case, becomes FRAME_AND_CONTENT. VTDFT_RECTANGLE, the outline-only case, becomes FRAME_ONLY. The anchor check becomes a comparison against TEXT. I could have kept local aliases or a translation table from the old names. That would just preserve the inconsistency the shared rename is meant to remove, and the other frame classes are going straight to the common names. So this note should follow them.

The condition pairs need care. The text condition must be CONTENT_ONLY or FRAME_AND_CONTENT, and the outline condition must be FRAME_AND_CONTENT or FRAME_ONLY. Swapping one would silently draw an outline on a text-only note. The anchor mapping is the part I'm least sure of. ANCHORELEMENT_SYMBOL and TEXT are probably meant to denote the same anchor here, but that still needs a look against the enum's declaration and how notes are constructed. The bounding-box updates sit outside both conditions and stay unconditional. The mode 2 and mode 3 primitives are untouched, and so are the inline comments that still speak of hexagon and rectangle. Any other code in the project that references the old member names, such as serialisation or UI code, probably needs the same treatment and still needs checking.

A test should render a note in both paths with each of the three layouts. It should assert that text is emitted only for the content-showing layouts and that the outline is emitted only for the frame-showing layouts. It should also check that a note anchored on TEXT draws no text but still gets the same bounding box extents.